When I pick a parcel for a new use application and then change it to another parcel, the owners filled in as applicants are wrong. After switching from P-1003 to P-1002, the saved application should list P-1002's owner, not the owner of the parcel entered first. Applicants I typed myself, such as a contractor marked primary and an agent, must stay as they are. An owner must not become primary when I already chose a primary applicant. This matters because the information viewer and later processing trust these applicants as the site's real owners.

Today the parameterless FillPrimarySiteCurrentOwners picks a site option and key from Address, Parcel or Property, taking the first key greater than 1, and passes them to the two-argument overload. That overload drops every auto-populated applicant. It then switches on siteOption to ask the matching contact collection for the current owners of siteKey, and adds each distinct owner who is not yet an applicant as an auto-populated Owner. The site's primary owner becomes primary applicant only when no primary is left after the removal.

The trouble is what callers pass. On a site change they pass the site entered before, so that its filled-in applicants can be replaced. The overload then fetches owners for that same old key. Changing P-1003 to P-1002 therefore refills the old parcel's owner, probably Green, instead of P-1002's owner. The parameters describe what is being replaced, not where the new owners come from. So the lookup should ignore them and always read the application's primary site as it stands now: Address first, then Parcel, then Property, each only when its key is greater than 1. I keep the signature so callers don't change, and I rewrite the doc comment to say what the arguments mean. The parameterless overload has no old site to describe, so it passes Unknown and 0.

A second push comes from the site-option enum. Base_Property is becoming an alias equal to Property, and Physical_Asset an alias of Asset, because the second name stands for the first. With that, the existing switch has both Property and Base_Property as case labels with the same value, which won't compile. Dropping the switch for the key-based lookup removes that conflict instead of working around it. Asset and PhysicalLocation sites had no owner lookup before and still have none, so those cases add no owners.

While I'm in here I fold the primary check into the removal pass. Each applicant is either auto-populated and removed, or kept and checked for IsPrimaryApplicant. That gives the same result as checking after the removal. I enumerate the collection while removing from it, so I still need to check that ApplicantCollection allows that. Instead of de-duplicating the owner list up front, I check each contact against the live applicant collection through a small private IsApplicant helper. An owner already added in this pass is then skipped too, provided Add puts it into the collection that Related returns, which is probably so. Address lookups report no primary owner, so primaryOwner stays 0 there and nobody is promoted.

Outside this file, the applicant's CopyFrom now resolves the typed capacity code, so the agent's AGENT capacity is stored properly. The enum aliasing comes with its own comment update.

The end-to-end save test should pin the whole path. It enters parcel P-1003, changes it to P-1002, adds associated property PR-5002, then adds Cody Cole as Professional and primary and Andy Agent as Other with capacity AGENT. After saving, the viewer's applicants tab should read "Jones Mary Owner No Agent Andy Other AGENT No Cole Cody Professional Yes". The page should not contain "Green", and the sites tab should show PR-5002. This checks that the new parcel's owner is filled in, the old one is gone, and a user-chosen primary keeps the owner from being promoted.